Code that uses the camera lookup, the follow camera, the renderer attribute setter and its effect components refers to them under several names that do not currently resolve, so it fails to build. Every such name should resolve to the correct type, and the effect components should have readable names.

This file already collects alternative names as global using aliases grouped by area, for example IMTag for TaggedObject and GameLog for CoreUtils.Logger. References to GameCameras appear under T_34182F31, Manager_CameraVisuals, GameCamera and SceneCameras. The new FollowCamera, which GameManager holds as m_followCamera, is referenced as T_3CDA420B and T_884A92DB, and RendererAttributeSetter as T_65A0379D. The effect components it keys only have unclear names, so I want to give them readable aliases: WetEffect, FireEffect, KeyedHeightEffect and ActivatableEffect.

I am adding aliases here rather than renaming every call site because that matches how the file already works and leaves the existing references alone. The main risk is collision. If a real type is already called GameCamera, WetEffect or FireEffect, the global alias makes references ambiguous, so I still need to check for that. A build of the whole project is the real test, and a typeof comparison can confirm that each alias maps to the intended type.